Search queries that contain characters with special meaning in a URL, such as "&", "#" or "+", produce broken search pages. The query text is pasted straight onto the engine's base URL. "fox & hound" ends up cut short or misread by the engine, and "c# & c++" loses everything after the "#". Every path that opens a search should send the query so the engine receives exactly what the user typed. The text stored and shown in the panels should stay as typed.

Right now every place that builds a search URL concatenates the engine's Url with the raw query string. That covers the auxiliary bar's multi-engine combo, the standard search box, the query-picker form that hands back _searchUrl, and opening a member's saved query from a panel. An "&" becomes a parameter separator, a "#" starts a fragment, and a "+" is read as a space. So the engine sees a truncated or altered query. There is even a comment saying the query is appended unchanged. I'll encode the query value with HttpUtility.UrlEncode at each of these sites rather than escaping the whole URL. The base URL ends with the parameter name (q=, p=) and must stay intact. Only the value needs form-style encoding, so spaces become "+" and "&" becomes "%26". Split search goes through FetchSplitSearchResultPage and probably needs a separate look.

Tests should pin the exact encoded URLs, for example "fox+%26+hound" on the Google URL and "c%23+%26+c%2b%2b" for the live engine, since UrlEncode emits lowercase hex. They should also check that the stored and displayed query text stays unencoded.